In the import path that converts a single 6x raster file into a database raster dataset, the local variables are named as if they described the source: the dataset object and its URL carry "Src" names. In this method the dataset is the destination, and the comments already say the target is the dataset URL, the reverse of the export methods. The misleading names make the code easy to misread next to the export routines. The names should say that this object and URL are the target. Behaviour must not change.

Right now the method builds a RasterDataSet from svrDsn. When bReCreate is set, it opens strClsName for read/write. It then takes either the dataset's URL or svrDsn.URL plus "/ras/" plus strClsName, closes the dataset, and calls RsImgTrans with str6XPath as the source and that URL as the target. The logic is correct. The trouble is that the dataset variable is pSrcRasClass and the URL is strSrcUrl, while both stand for the destination. The export methods probably use the same "Src" names for a real source, so anyone comparing the two directions gets the wrong idea about which side is which.

I will rename the pair to pDesRasClass and strDesUrl and keep every use consistent: the constructor call in both branches, the Open call, the URL choice, Close, and the RsImgTrans argument. I considered swapping the arguments to match the names, but the arguments are already in the right order, so only the names are wrong. Both variables are local to this block, so nothing outside it needs to change, and the compiler will catch any missed reference.

No behaviour changes. The branch on bReCreate, the URL format, the close before conversion and the "MAPGISMSI" format string all stay the same. A test, if one is added, only needs to show that importing still writes to the dataset URL in both the recreate and new-class cases, and that lRecordCount is returned as before.